When several counters share a series name, de-duplicating their instance names in the grapher is unreliable. The set of distinct names is re-read from the live counter list while that list is being worked on. It should take a fixed set of names up front, so the renaming runs cleanly. The file also carries unused imports that should go.

RemoveDuplicacyOfInstanceName builds `duplicacy` as a Distinct projection of SeriesIdName over graphCounters and then loops over it. Distinct is deferred, so the foreach pulls names straight from graphCounters while the loop body runs. The body's whole purpose is to resolve duplicate instance names, so it probably changes SeriesIdName values or the list itself. If it changes the list, enumeration throws "Collection was modified". If it only renames entries, names already rewritten can leak into later iterations. Adding ToList() fixes the name set before any edits happen. I prefer that to restructuring the loop or copying graphCounters, because it keeps the body as it is.

The Drawer.Engine, Drawer.Util and PerfMgmt.ConfigHandler usings look unused, so I'll drop them, but I still need to confirm the file builds without them. A test should pass counters that share a SeriesIdName and check that the call completes without an exception and leaves every name unique.